When an aircraft type is imported from its AC6 data, the centre-of-gravity envelope is not read in, and the mass-and-balance configurations leave out their passenger type names and standard passenger and luggage masses. Without these, the imported aircraft cannot support weight-and-balance checks. The import should bring the envelope limits onto the aircraft type and the passenger names and standard masses onto each configuration.

Today the adapter fills an aircraft type with its taxi burn rate, engine and profiles, then loops over the configurations. Each structure profile gets basic mass, dry arm, crew count, pax and cargo load strategies and Remark18, then its compartments. The envelope data in block 2 is never read. The mass fields at offsets s+10 through s+30 and the name strings at s+56 and s+64 are not read either. I want to set type.Envelope from a helper called right after the engine is created. That helper reads up to six entries spaced 30 bytes apart starting at 2117, each holding mass, minimum arm and maximum arm. It skips any entry whose mass is zero, so empty slots do not become points at mass zero.

On the profile I'm setting NameParameters with the male and female type names, each an 8-character string. WeightParameters holds male, female, child, infant, adult and standard luggage masses, each a float converted with Lb. I'm reusing the existing Flt, Str and Lb helpers rather than adding new readers. The profile's NumberOfCrew is becoming a short, so the Int result needs a cast. Children and infant names stay unset for now because I don't have their offsets. A test should check the envelope points for a sample file: mass as longitude, arm as latitude, and zero-mass slots skipped. It should also check that each weight and name maps to its intended offset.